In the symbol monitor, a symbol cannot be created straight from a selection item picked by the user. There is no way to look up its configured value object through the application and stay in step with it. Supporting this lets selected symbols be monitored and shown like existing ones, including when the application replaces the underlying value object.

SymbolID already has constructors that end by calling UpdateDataFromValueObject. It keeps an mConfigObject and an mValueObject, and it has a handler, mConfigObject_ValueObjectChanged, for when a configured object swaps its value object. None of them takes a SymbolSelectionItem, so the caller would have to resolve the configured object itself and duplicate the wiring. I add a constructor that takes the IApplication and the selection item. It chains to this() for the shared defaults, resolves the object with GetConfiguredValueObject, takes its ValueObject and subscribes to ValueObjectChanged.

The lookup can come back null when nothing is configured for the item. In that case I leave both fields empty, skip the subscription, and still call UpdateDataFromValueObject. That method probably tolerates a null value object, since the empty default path likely relies on it, but I still need to check. Nothing else needs to change. Tests should cover the null case, the initial data taken from the value object, and a refresh after ValueObjectChanged fires.